Restarting the receiver from its controller has no test coverage. Nothing checks that a restart really drops the old stream and opens a fresh connection, or that playback comes back afterwards. A regression here could leave users stuck or silent after they ask for a restart. I want a test that pins this behaviour down.

ReceiverController has a RequestRestart entry point, and the existing tests in this class cover bridge-state handling. Nothing exercises a restart end to end, so the test has to observe it from the outside. The log is the most direct signal. Each stream connection writes a "Receiving wss://" line, so counting those lines in a dedicated log file started through AppLogger.Initialise tells me how many connections were opened. That is more reliable than guessing from UI status, because the status could read "Playing" again without a new connection ever being made.

The controller needs a live game state to reach "Playing". I keep a background task rewriting the bridge state file every 200 ms, so the state does not go stale while the restart is in progress. The test waits for Playing, asserts exactly one connection, requests a restart, then waits for a second connection and for Playing again. Cleanup matters: the finally block cancels the writer, awaits it, and disposes the controller, so a failure does not leak a running task into other tests.